The axis code draws its start and end icons using `StartEndMarker.Start` and `StartEndMarker.End`. Those member names no longer match the shared enumeration, and other enumerations used across the viewer have been renamed too. The viewer needs to compile against the current names and keep drawing the same markers.

This axis renderer projects two anchor points at the top of the bar, one for the left edge and one for the right. It then calls `DX.Instance.DrawStartEndIcon` with `StartEndMarker.Start` and `StartEndMarker.End`. The marker enumeration's members are now called `MarkerStart` and `MarkerEnd`, so the old references no longer resolve. The same kind of renaming runs through the viewer: `ViewerCursors` values, `AlarmStatus` members such as `PreAlarm` and `NoAlarm`, and `LoggerLevels.Info`.

The fix here is to point at the new member names and change nothing else. The anchor computation and the `SuppressRenderAxxisLabel` branch stay as they are. I keep the mapping one to one: start goes to the left anchor and end to the right. I also want to check that `DrawStartEndIcon` still takes the same parameter order. A test should confirm that the left anchor gets the start icon and the right anchor gets the end icon. The rest is mostly a compile check.